In the GridEX column designer, cancelling the addition of a new item still leaves that item in the underlying list, so a half-made entry persists. The value list editor window is also never released after it closes. Cancelling should leave the list untouched.

The method that adds an item puts it into `list` first. Only when the condition guarding `CommitDropDowns`, `OnRefreshTree` and `OnSelectedObjectChanged` holds does it finish the work. That condition is probably the user confirming the new item. When it fails, nothing undoes the earlier insertion, so the orphan stays in the list. Rather than restructure the method to insert only after confirmation, I'll add an else branch that calls `list.Remove(item)`. That keeps the existing flow intact. The sibling collection designer has the same shape, and I'm giving it the matching removal on its collection cast to IList.

Separately, `EditValueList` creates a `ValueListDesigner`, calls `SetObjects` on it and shows it with `ShowDialog`, but never disposes it. A form shown modally is not disposed when it closes, so I'll wrap it in a using block.

A test should add an item, cancel, and check that the list count is unchanged and the tree is not refreshed. A second test should confirm the item and check that it stays.